Label equality checks cast the other object to ISupportsBorder before comparing the border properties. If that object does not implement the interface, Equals throws InvalidCastException when it should simply return true or false. Comparing two labels should never throw. It should compare the border settings directly.

Right now the label's Equals matches Description, LayoutBounds, LayoutManager, Orientation, LabelInfo and LabelSize on `dl`. It then casts `dl` to ISupportsBorder to read ShowBorder, BorderColor, BorderThickness and BorderStyle. A comment warns that `dl` has to implement that interface. Because `&&` short-circuits, the cast only runs when everything before it matches. So the failure appears only for labels that are otherwise equal, which makes it easy to miss. The label-object equality code does the same cast on `otherlabelobject`. The layout manager factory has the same pattern with `(IXMLCapabilities)p.Metadata`.

I want to read the border properties straight off `dl`. That probably means the type `dl` is declared as has to expose them, likely through the interface inheriting ISupportsBorder or declaring the members itself. That needs a look. Checking with `is` first would also stop the exception, but it would quietly return false and keep the loose contract in place. Once the cast is gone, the warning comment goes too.

A test should build two otherwise-identical labels that differ only in one border property, and assert Equals returns false without throwing.